Asking for a provider that exists by name but is not exported silently gives back null. It should instead raise the same SProviderNotExported error, formatted with the requested name, that an unknown name raises. Callers would then get one clear failure for both cases instead of a null they have to check.

The lookup walks the providers and compares names with CompareText, so case does not matter. When a name matches and the provider is Exported, it returns that provider. When the name matches but Exported is false, it returns null straight away. Only when no name matches at all does control reach the CreateFmt throw with SProviderNotExported. The result is that a hidden provider looks like a quiet null instead of an error, and callers probably go on to dereference it.

I will replace the early null return with a break out of the loop. The existing throw then covers both cases, so I do not duplicate the exception code. The search still stops at the first name match and does not go on to later entries with the same name. Both comments need rewording to match. The local-connection lookup in another file has the same early return, and I am changing it to break too. A test should pin that a non-exported name match raises SProviderNotExported rather than returning null. It should also check that an exported match, compared without regard to case, is still returned.